The chart preferences window drifts out of step with the main window. After the user switches tabs while the window is open, field list changes on the new tab are not picked up, while the first tab's changes still trigger refreshes. Closing the window leaves it subscribed to the tab panel and chart events. That keeps a dead form reachable and lets it keep reacting to events. The page area's initial layout is also not applied until the user first resizes it. The window should follow the active tab, release everything it listens to when closed, and lay itself out correctly when it opens.

The constructor subscribes to TabPanel.MainInstance.ActiveTabChanged. It also subscribes to the active tab's ChartConfiguration.ChartConfigurationChanged and its Manager.Datas.OnFieldListChanged, reaching each through TabPanel.MainInstance.ActiveTab. It never stores that tab in the `tab` field. The tab-change handler later checks `this.tab != null` before unhooking ChartConfigurationChanged. Because the field is still null on the first switch, the original tab's configuration handler is never removed. OnFieldListChanged is never touched at all on a switch, so it stays bound only to the first tab. FormClosed just clears `instance` and leaves every subscription in place. The tab panel and the tabs therefore keep the closed form alive and keep calling into it.

I will assign `tab = TabPanel.MainInstance.ActiveTab` in the constructor and subscribe through that field. That way the switch handler's unhook path works from the very first switch. In the switch handler, OnFieldListChanged gets the same unhook-old, hook-new treatment as ChartConfigurationChanged, so both events always point at the current tab. In FormClosed I remove the ActiveTabChanged handler, unhook both tab events if `tab` is not null, and clear `tab` before nulling `instance`. Removing with a fresh `new ...Handler(...)` delegate is fine, because delegate equality compares the target and the method. I thought about tearing down in Dispose instead, but the form already uses FormClosed to reset the singleton, so keeping the cleanup there keeps the lifecycle in one place.

For layout, preferencePanel_SizeChanged is attached after the panel's initial Size is set, so it never runs for the first layout. Attaching it earlier would fire it at a point where controls it may touch, such as btnClose, do not exist yet. Instead I call it once by hand after btnClose is created and added, and before the SetPanel call that relies on both panels existing. I also update the comment on the attachment so it says the handler runs once for the initial layout. I should still check what the handler touches, to confirm everything it needs exists at that point.

Edge cases: FormClosed could in theory be raised with `tab` already null, which the null guard covers. A tab switch after close can no longer reach the form, because the ActiveTabChanged subscription is gone. If ActiveTab could be null when the form opens, the constructor would already fail as it does today. That is not new, but it is worth a look. Nothing outside this file should need to change.

A test should open the form and switch tabs. It should then raise a field list change on the new tab and confirm the page refreshes, and raise one on the old tab and confirm it does not. After closing, raising ActiveTabChanged, ChartConfigurationChanged or OnFieldListChanged must not reach the form. A test should also confirm that the page area's layout matches its size right after opening, without any resize.